When cards are added, the strength panel rebuilds its scroll list once for every card type in the add event. That includes types the panel is not showing. This wastes work and can cause flicker or needless rebuilds. The list should only refresh when an added type matches the type currently displayed.

Today OnCardsAddEvent casts the event to tagEntityCardsOnAddMsgEndEvent. It then loops over listCardsType and calls RestScorllViewPanel for each type, whatever the panel is showing. The existing comment even says this: one rebuild per changed type, including types other than the one shown. So an add that touches several types rebuilds the visible list several times, and mostly for data it is not showing. The fix is to compare each type with itfShowStrengthPanelType and rebuild only on a match.

I keep the loop and put the check inside it. The other option is to break after the first match. If the list can hold the same type twice, there will still be a duplicate rebuild. A contains-style check would avoid that, but the per-item check keeps the change small. I also update the comment so it matches the new behaviour.

A test should send an add event with only non-shown types and confirm no rebuild happens. It should also send one that includes the shown type and confirm the rebuild still happens. Other panels may need the same change; that still needs a look.